Monsters placed from a map layout's monster elements are spawned but just stand there. They never attack the player, so nothing can fell the hero on maps like the levelling grounds. Layout monsters whose rows give them sight and skills should fight like other monsters.

CreateMonsters walks the loaded layout's itemType 5 elements, builds each vo with id row*64 plus its place, sets CurHp to the full Hp, and hands it to DisplayCreater.CreateMonster(vo, true, null). It never starts the monster's AI, so the display exists but stays idle. I want the revive flow to be testable end to end: a grave brute on 60020 fells the hero, the revive view opens, and ReLife is sent. For that, these monsters have to act. The smallest fix is to call ReadyToUseAi(0f) on the display CreateMonster returns, with no delay. Whether a monster actually fights still depends on its row giving it sight and skills, and probably on MonsterMgr.CanSetAi, which is why the test sets that flag.

With monsters attacking, the damage path now reaches OnAttackOver with a MonsterDisplay as the attacker. That method reads any non-role display as a pet, so the fight code has to skip it for monsters. I'll extend the doc comment to say the AI starts on. The test should show the brute's maul killing the hero, the revive view opening, and both the in-place and the revive-point revive restoring HP to 1000 with the view closed.